Other parts of the system cannot ask the computer settings two questions they need answered. First, which audit checks a given computer actually runs, whether its own or inherited from its group, and none while checks are disabled. Second, which computers' syslog messages should be taken and which ignored. The answers should follow the enable and inherit rules consistently, so syslog intake and auditing behave as configured.

The class exposes settings persistence such as FlushSettings. Everything else goes through ComputersManager, which looks up computers by name and groups by id. Answering either question means repeating the inheritance logic at each caller, so I'll add two static helpers next to FlushSettings. For checks, I fetch the computer by name and return null if it is unknown. That way a caller can tell an unknown computer apart from one that has no checks. If InheritChecks is set, I read the group's settings, and otherwise the computer's, going through the shared EventSourceSettings base. A missing group or ChecksEnabled being false yields an empty list. I return a copy so callers can't mutate the stored Checks.

For syslog, a computer is whitelisted only if it is enabled and its group exists and is enabled. It must also process syslog through its own flag, or through the group's when SyslogInheritSettings is set. Names are lowercased with ToLowerInvariant, since syslog hosts probably arrive in arbitrary case. Both lists come in as ref and are appended to, not reset. Tests should cover inherited versus own checks, a disabled computer or group, and mixed-case names.